The window offers no way to enter a URL and start crawling it. There should be a way to submit the address from the URL box, honouring the append option, and have crawling begin. Closing the window should also stop any crawl that is still running.

At present the constructor hides StatusLabel and PreviewHost, and a clear handler empties PagesGrid. Nothing hands the text in UrlTextBox to SetSpider, so a crawl cannot be started from the UI. I am adding a click handler, BTURLAdd_Click, for the add button. It first reads the URL on the UI thread. It clears PagesGrid unless AppendCheckBox is checked, and it treats a null IsChecked as unchecked. It then resets bThreadStop and disables SettingsGroup and AppendCheckBox so the settings can't change mid-crawl. Next, it shows the status and preview areas.

SetSpider runs on a background thread so the UI stays responsive. IsBackground ensures the process can exit anyway. I also set bThreadStop in the Closed event so the worker loop probably notices and ends. I still need to check that SetSpider marshals grid updates through the Dispatcher, and that it re-enables the controls when it finishes. A test should cover append versus replace, and that closing the window stops the crawl.